In the pivot chart ribbon, clicking the horizontal-axis gridline buttons (none, major, minor, both) does nothing. The chart's X gridlines never change and the toggles never update. These buttons should apply the chosen gridlines and show the matching toggle state, as the Y-axis gridline buttons do.

OnRTBGridLinesAxisX already exists and, judging by its summary, applies the sender's gridline choice to the current pivot graph and then sets the four toggles to match the chart. It also returns early when there is no graph or the graph is hidden. But it carries no Handles clause, so unless something wires it up at run time, a click on RTBGridLinesAxisXNone, Major, Minor or Both never reaches it. That is probably why the buttons look dead. The Y-axis handler, OnRTBGridLinesAxisY, and the legend handlers are declared with a Handles clause that lists every button they serve. Adding the same clause for the four X buttons keeps things consistent and avoids a separate AddHandler setup.

I still need to check that nothing already attaches this method with AddHandler, since that would make it run twice per click. I also need to check that the four buttons are declared WithEvents, because Handles requires that. A test should click each X button on a visible graph and confirm the GridMajor and GridMinor visibility and the pressed toggles. It should also confirm that with no graph, or a hidden one, nothing changes.